In Form1 several scheduler and ribbon handlers never run. Toggling the "show work time only" switch does nothing. Changing the scheduler view does not reset the switch from the stored setting. Appointments that show no text get no tooltip. The appointment flyout is not customized. The handler bodies are already written, so the logic exists but nothing calls it. The wanted outcome is that these four behaviours work again when the user clicks the switch, changes view, or hovers over or opens an appointment.

Form1 has four methods with handler-style names and signatures. They are SwitchShowWorkTimeOnlyItem1_CheckedChanged, SchedulerControl_ActiveViewChanged, SchedulerControl_AppointmentViewInfoCustomizing and SchedulerControl_CustomizeAppointmentFlyout. Each is declared as a plain Private Sub with no Handles clause. Unless some other code attaches them with AddHandler, they are dead code, and the symptoms fit that: the switch does not apply working hours, the view change does not resync it, and no tooltip or flyout customization appears. The handler for BarToggleViewOnlyWorkHours just above writes My.Settings.ViewOnlyWorkHours, so the stored setting exists. It just never reaches the views.

I could wire these with AddHandler in Load or the constructor. The other forms in the project, such as SplashScreen, Credit, SettingsSMS and OutlookAppointmentForm, all use Handles clauses, so I'll do the same and add a Handles clause to each method. That keeps the wiring next to the method. For this to compile, SchedulerControl and SwitchShowWorkTimeOnlyItem1 must be WithEvents fields in the designer partial, and that still needs a look. I also need to check that the designer or Load does not already attach any of them with AddHandler, or they would fire twice. The CheckedChanged signature takes ItemClickEventArgs, and I must confirm that it matches the BarCheckItem event's delegate.

To test: toggling the switch changes the visible hours in the day, week and work week views; changing view resets the switch from the setting; an appointment with no text shows a tooltip with its start time; and the flyout handler runs without throwing.